Every encoder and decoder wrapper names its private cleanup helper IDispose. That reads like the IDispose interface and confuses anyone who reads or maintains the disposal code. The helper should have a clear, distinct name across all the codec classes, with disposal behaviour left unchanged.

In the MP3 encoder and its sibling classes (the other encoders, plus the DTS, Opus and Vorbis decoders, among others), a private method called IDispose checks m_isDisposed and frees the native codec. Dispose(bool) calls it when disposing is true. The name is misleading because it reads as the .NET disposable interface rather than a private helper. The summary comment on Dispose also refers to it by that name. I am renaming it to Destroy. It is a plain, non-interface-looking name, and since the method is private the rename touches only each class's own call site in Dispose(bool).

The behaviour does not change. The m_isDisposed guard still makes repeated managed disposal free the native encoder only once, and the non-disposing branch is untouched. I need to apply the rename consistently in every codec class and update the doc comment so it names Destroy. A test should check that calling Dispose twice still releases the native handle only once.